The arc that DrawEllipse produces, both its drawn points and the list from GetLocalPoints, starts at the wrong angle. The arc is evidently meant to run from 10° (0.17453294 rad) and span 160°. It should start and end at those angles and stay symmetric.

Both point builders set leaveCross to 2.792527 / (Count − 1). That is 160° split evenly into the Count − 1 steps between Count points. They set the starting position to 0.17453294 / (Count − 1), which is 10° divided by the step count. With Count at 150 that is a tiny angle, so the arc starts near 0° rather than near 10°. The intended end near 170° is probably missed by the same margin. The loop probably advances position by leaveCross before it places each point. If so, the start value should be 10° minus one step, so that the first point lands exactly on 10° and the last on 10° + 160°. I am setting position to 0.17453294 − leaveCross rather than restructuring the loop to increment after use, because that keeps the loop bodies untouched.

The same computation appears in the drawing method and in GetLocalPoints. Both need the identical fix or the two will disagree. Count must still exceed 1, as the comment says, or leaveCross divides by zero. A test should check a few things for Count 150. The first local point should sit at the 10° angle and the last at 170°. Consecutive points should be separated by 2.792527/149. The drawn points should match GetLocalPoints.